The combo drive's scope setup no longer fits the reworked scope configuration, which now uses clearer parameter names and describes the trigger position as a count of samples taken before the trigger, not after it. The combo scope should keep its current behaviour: no trigger by default, every sample taken after the trigger, a limited buffer, an editable configuration and its own load calculator. It should also offer only the trigger modes the drive can encode, so users cannot pick one the drive rejects.

The method that builds the combo ScopeConfig passes trigModes, trigChannels, trigChannelNum, resolutionMicroSeconds, trigValue, trigMode, trigAfterSamples, isSimple and calculator. The constructor now takes supportedTriggerModes, supportedTriggerChannels, triggerChannel, resolutionMs, triggerThreshold, triggerMode, preTriggerCount, isReadOnly and scopeLoadCalculator. Most of these are plain renames. The resolution argument changes unit, but the value is 0, so nothing moves. The trigger position is the one real change in meaning. Today it is trigAfterSamples set to NUM_COMBO_SCOPE_SAMPLES, meaning all samples come after the trigger. As a pre-trigger count that becomes 0. I write it as NUM_COMBO_SCOPE_SAMPLES minus itself, with a comment, so the link to the old "all after" intent stays readable. isSimple false maps to isReadOnly false. I still need to check the ScopeConfig docs to confirm those two flags mean the same thing here and that the combo scope stays editable.

For the supported modes, I define CreateComboTriggerModes next to CreateComboTriggerChannels. It returns NoTrigger, RisingEdge, FallingEdge, Change, Error, GreaterThanThreshold and LesserThanThreshold, which should be exactly the modes TranslateComboTriggerMode has a drive code for. I still need to check that list against the translator, so no mode is missing and none is offered without a code. A test should check that preTriggerCount is 0, that the default mode is NoTrigger, and that every supported mode goes through TranslateComboTriggerMode without error.